Looking up a style in an empty style table, one with no entries loaded yet, fails with a null-reference error instead of reporting "not found". Also, the name returned for a matching style string still carries the colon and style text. Lookups should handle an empty table and return only the bare name.

IsExist returns -1 when pszName is null, but then goes on to scan m_papszStyleTable, and that field can be null when no styles have been added. The second lookup, which matches by style string, also walks m_papszStyleTable without checking it first. In both cases the scan probably dereferences null. I'll guard the table in each method and return the existing "not found" value for that method: -1 in IsExist and null in the string lookup.

The other bug is in the string lookup. It finds the colon with OGRPublicFun.strstr, copies the rest of the string into a char array, and writes '\0' into that array's first slot. That is the C way of cutting off a string, but here it only changes the copy. pszTableString still holds "name:style". I'll cut pszTableString itself with Substring, keeping its length minus the length of the colon-and-rest part. I need to check what strstr returns when there is no colon, because ToCharArray on null would throw. In practice an entry only matches if it contains a colon, so this probably never happens. Tests should cover an empty table for both methods, and a match that returns just "name".